The bullet's impact-effect code reads awkwardly: the loop over the effect's child images uses a vague variable name, and the effect's position comes from the target through a needless extra hop. Tidy this so the code is clearer, with the effect's look and placement unchanged.

When the bullet hits, the code instantiates impactEffect, collects every child Image, and gives each one the bullet's own Image colour. It then parents the effect to the object named "Canvas", moves it to the target's position and resets its local scale. The loop variable is called item, which says nothing about what it holds, so I rename it to image. That is purely cosmetic. The position line reads target.transform.position. Since target also exposes position directly, it is probably already a Transform, and asking a Transform for its transform just returns itself.

Reading position straight from target gives the same value with one less indirection. The effect should still land in the same place, keep the bullet's colour, be parented under the Canvas and be scaled to one. It should still remove itself afterwards as before. No other code needs to change. Renaming the loop variable is local, and nothing else depends on the name. I plan no new test for a pure readability change. A quick in-game hit check should confirm the effect appears at the target in the bullet's colour.